The severance-term controller (clrGeraTermoRescisao) declares six WithEvents report and container fields for the rescission, discharge and homologation terms. These fields look unused, and they clutter the class and mislead readers about what it depends on. Remove the dead declarations without changing behaviour.

clrGeraTermoRescisao declares glfRelatorioTermoRescisao, glfRelatorioTermoQuitacao and glfRelatorioTermoHomologacao as clsRelatorioDesenvolvimento, plus glfContainerTermoRescisao, glfContainerTermoQuitacao and glfContainerTermoHomologacao as clsContainer, all Private WithEvents. They look like leftovers. Before deleting them I still need to search the whole class, including its other partial parts, for any assignment, any use, or any Handles clause on these names. Because they are WithEvents, a removed field with a surviving Handles glfX.Event would stop the build. So the compile itself is the main check, and it catches anything the search misses. If a field turns out to be used, I keep that one.

I am doing the same cleanup in other controllers and forms, so this fits a wider sweep of unused WithEvents fields. There is no runtime logic to test. A build with no errors, and a quick run of the rescission, discharge and homologation term generation to confirm the reports still come out, is enough.